The first parameter of the indexer info callback's ReportFinished operation is misspelled "num_bathces" everywhere it appears. This includes the abstract servant method, its dispatch code, the tie class, the proxy and the operations interface. The name should read "num_batches" consistently, so that generated APIs, IntelliSense and the docs look correct.

The servant base class declares ReportFinished(int num_bathces, int num_docs) as abstract. In the dispatch branch, the code reads two longs from the input stream into num_bathces and num_docs, passes them to _self.ReportFinished, and returns _handler.CreateReply(). The typo is only a local and parameter name, so renaming it changes neither the wire order nor the marshalling. The first ReadLong still feeds the batch count, and callers that pass arguments by position keep working. The one place behaviour could shift is a C# caller that uses named arguments, such as num_bathces:. Those would break, and I need to search for them.

The misspelling is repeated in every layer: the tie delegate, the remoting proxy, the operations interface and the marshaling stub. I am renaming all of them together. The IDL that produces these probably carries the same typo and needs fixing too, or the next regeneration will bring it back. Because nothing at runtime changes, a build that compiles cleanly, plus an existing report_finished round trip, is enough to check it.